When the app checks whether a given program is already running, it can fail under Mono. Any process in the list that exits before its name is read makes the check throw. The check should skip such vanished processes and carry on, so launching still works.

The loop walks the process list `ps` and, for each entry, reads `p.ProcessName` and lowercases it. It then checks whether that name contains the target name, which is `strProcessName` with its extension already stripped. On a match it offers to kill the process and returns `cNotRunning`. Under Mono, `ProcessName` is read lazily, at the moment it is accessed rather than when the list is built. So any process that exits between building the list and reaching it in the loop throws an `InvalidOperationException`, and that aborts the whole check.

I want to catch only `InvalidOperationException`, around the name read alone, and move on to the next process with `Continue For`. That keeps the kill path and the prompt exactly as they are. A broader catch around the whole body would hide real failures from `p.Kill()` or the prompt. Filtering the list ahead of time doesn't help, because the process can exit after any filtering runs. A process that has ended can't be the running instance we care about, so skipping it is correct.

A test should fake an entry whose name access throws. It should then check that the loop still finds a later match, and that it does not report a running process just because an entry failed.